On the not-enough-currency panel, an offer element that first shows a real-money pack and later a gem-priced pack breaks. One tap on the gem offer should spend the gems once, grant the pack, send no store request and close the panel. Today the panel's own close action is lost, and the wrong listeners can fire or be wiped.

When a real-money pack is set up, the element assigns `btn.onClick` to `buyButton.onClick`. That replaces the buy button's event object with the one from the `Button` on this object. Any listener the panel had put on the buy button, such as its close, is thrown away. From then on both buttons share one event. When the same element later shows a currency pack, `RemoveAllListeners` clears that shared event, which also strips the real-money `Button`'s listeners. `PurchaseButton_OnClick` is then added to the shared event, so a later real-money setup would carry the gem purchase along with it.

My plan is to leave the buy button's own event in place and forward clicks to the other button by adding `btn.onClick.Invoke` as a listener. In the currency branch I remove only that forwarder and `PurchaseButton_OnClick` before re-adding the purchase handler. Each branch removes before adding, so repeated setups don't stack duplicate listeners. Removal works because method-group delegates with the same target and method compare equal. A test should go from a real-money profile to a gem profile and then tap once. It should check that hard currency drops by the price only once, soft currency is granted, the store sees no new request, the panel closes, and no exceptions are thrown.